When an attribute row inside a group's nested panel is selected in the macro grid, the edit code works out the wrong attribute index, or fails outright, instead of using the selected attribute. Changes should apply to the attribute the user actually selected.

In this branch the condition already checks that supGridMacro.PrimaryGrid.ActiveRow is a GridPanel and that this panel's own ActiveRow is not null. The index calculation does not follow that path. It reads ActiveRow.GridPanel.ActiveRow. GridPanel on a row most likely means the panel that contains the row, which here is probably the primary grid, not the nested panel. Its ActiveRow is then the nested panel itself, so the "as GridRow" cast probably gives null and .Index throws. If it does not throw, it gives an index from the wrong level. Either way attrIndex does not point at the selected attribute.

The fix is to build attrIndex from the same expression the condition tested: cast ActiveRow as GridPanel and take its ActiveRow as a GridRow. groupIndex and the padding to six attributes stay as they are. A test should select an attribute in a nested group panel and check that the change lands on that attribute's index, including the slots 3 to 5 that the padding creates.